Shutting down the threaded physics worker in ThreadUpdate1 calls Thread.Abort, which .NET Core does not support, so Abort throws instead of stopping the worker. Stopping the worker should work on .NET Core, so that the game and test runs can end cleanly.

Right now Abort calls _thread.Abort() whenever a thread exists. On .NET Core that call throws PlatformNotSupportedException. The worker loop spends its idle time blocked in Go.WaitOne(). Once it is released it runs fgPhys.Get.ThreadableUpdate() and goes around again. So the only place it can be stopped cooperatively is right after it wakes. My plan is a volatile _b_abort flag that Abort sets before it signals Go. The worker checks the flag straight after WaitOne and returns. volatile is needed so the worker thread sees the write.

I'm not joining the thread in Abort. If the worker is in the middle of a step, it finishes that step, blocks on Go again, and then sees the flag. That assumes Go is an auto-reset event whose pending signal is kept, which I should check. Callers that expect the thread to be dead once Abort returns need a look. A test should show that Abort no longer throws and that the worker exits without running another update.